The service classes that wrap HttpService calls store each result in a throwaway `response` local and then return it, which adds noise to every method. We want each method to return the HttpService call directly, with no change in behaviour, so the services read more cleanly.

In the search service, the methods build a request model, call HttpService.Post with a typed result, assign the Task to `response`, and return it. The local does nothing. The same pattern runs through the user profile, tasks, supplier and trip services. Some of those methods are async and await the call into the local. Others are not async and pass the Task straight through.

I am keeping each method's shape as it is and only folding the local into the return. Where a method already awaits, I keep `return await`. Where it returns the Task, it stays non-async. Changing the async style would change exception timing and stack behaviour, and that is out of scope. The endpoint and model construction and the comments stay untouched. I still need to look over the service files not covered here for the same pattern. Behaviour does not change, so existing tests should pass unchanged. A test only needs to confirm that each method still forwards the right endpoint and body.